When the javelin thrower field is regenerated, the old border line objects stay in the scene or pile up, and the circle elements can be mixed with them. Rebuilding the field should fully replace its previous border lines and circle elements, without leftovers or growing lists, so repeated regeneration stays clean.

The border-line routine loops over a list and calls Destroy on each GameObject. It then builds new line objects but adds them to listElements, not to the list it just looped over. The circle-element routine also destroys the entries of listElements and never clears that list. As a result the border lines are probably never tracked in their own list, so they are never destroyed on rebuild. listElements also keeps growing with references to objects that were already destroyed and then get hit by Destroy again. The fix is to add each new line to listBorderLines. After each destroy loop, that method's list is cleared, so it holds only live objects.

I keep the destroy-then-rebuild approach and do not try to reuse objects, because the geometry depends on nCircles and fieldAngle, which can change. A test should regenerate several times and check that each list's count matches only the objects just created. It should also check that no stray line objects remain.